In the exam-assignment code of the KSAssign module, the loop that walks each linked group's lab rows calls its row variable `ddd`, which says nothing about what it holds. Rename it to a meaningful name, as in nearby code, so the lab-allocation logic is easier to read. Behaviour must not change.

The code filters `labdt` with `Select("linkno=" + zuhsh)` to get the labs bound into one group. It then iterates the rows with a variable named `ddd`, reading `max_shu` into `labshu` and `Lab_Name` into `labname`. Those values feed `insert_Test_Lab_Tbl` and the inner loop that places students until `labshu` or the end of `stud_dt` is reached. The name `ddd` is opaque. Other loops over DataRow in the project use `dr`, so I will use `dr` too for consistency. A longer name like `lab_row` would also work, but matching the common convention reads better.

This is a pure rename inside the foreach scope. I need to make sure every use of `ddd` in the loop body is updated. I also need to check that no other `dr` is already in scope in the enclosing method, because C# would reject the shadowing. There is no behaviour to test. A build plus one lab-assignment run that gives the same Test_Lab_Tbl rows as before is enough.